Calling Hsm.Broadcast breaks when a handler stops a running machine, or starts one, while the signal is still being delivered. The list of machines changes mid-walk. Broadcast should reach every machine that was started when it was called, even if a handler stops one along the way.

Both Broadcast overloads walk the static _all list directly and call PostFiFo on each machine. The comment already admits the weakness: only started machines are in the list, so a handler that calls Stop() on some machine during the walk changes _all under the foreach. A .NET list enumerator then probably throws on the next step, or else a machine gets skipped. Starting a machine from a handler has the same effect. The simplest fix is to walk a snapshot taken with _all.ToArray() in both overloads. The copy is cheap next to event dispatch, and it means the set of recipients is fixed when the call begins. Guarding Stop/Start with a deferral flag would also work, but it spreads state around for no gain. With a snapshot, a machine stopped mid-walk still gets the signal posted to it. What PostFiFo does for a stopped machine still needs a look.

For the test, I create two machines. The first stops itself on menuSignal, and the second counts how often it hears the signal. I start both and broadcast once. The test should confirm that first is no longer Active and that second heard the signal exactly once.